The enum member for the "normal" sub-type of photo items is named with a leading underscore, which reads like an internal placeholder and is awkward for callers that compare or set item sub-types. Rename it to a plain, public-style name so the API is consistent and readable.

While loading artwork rows, the parser reads ZGOOFYSTATE into `_item.TypeSub` as a `pItemTypeSub`. It then checks whether the value differs from the normal state to decide whether the item goes into a special album, which is looked up in `mDictSpecialAlbums`. That comparison currently uses `pItemTypeSub._Normal`. The underscore prefix is the only odd member name here, and it leaks into every caller that tests for the default sub-type. I'm renaming the member to `Normal` in the enum rather than adding an alias. An alias would leave two names for the same value and keep the awkward one around.

The underlying integer value must not change. The cast from the integer column maps 0 to the normal case, and special-album bucketing depends on that. Other files that reference `_Normal` probably need the same update, so I'll search the project for it. A test should confirm that a row with ZGOOFYSTATE 0 yields `Normal` and is not added to any special album.